The game logic stat code still uses the old enum member names and namespace imports, even though the shared spec enums have been renamed to PascalCase. Examples are StatType.HP_REGEN and StatType.ALL, and UnitType.UNIT for playable characters. As a result the game logic does not build against the current spec definitions. This file needs to follow the current naming so that the HP regen cap, the HP bonus from equipped regen and the "all stats" matching keep their existing behaviour.

This stat class references `StatType.HP_REGEN`, `StatType.ALL` and `UnitType.UNIT`, and it imports `Contents` and `Util`. In the spec enums these members are now `StatType.HPRegen`, `StatType.All` and `UnitType.Character`. The sibling stat class, the skill base and `Monster` are being moved to the new names in the same sweep. I only want to rename here, not change logic. The regen cap stays at 15% of the combat `MaxHP`. The character-only HP bonus still takes 15% of the result, caps it by the equipped regen from `GetEquipStat(StatType.HPRegen)`, and applies the 0.3 default ratio or the configured percent. The `All` switch keeps its case list, and only the `HPRegen` label changes. Members that keep their names, like `HP_POINT`, `ATK_POINT` and `DEF_POINT`, I leave alone. I drop `Contents` and `Util` because nothing left in the file seems to need them, but the compiler should confirm that.

The main thing to check is that `UnitType.Character` means the same thing `UNIT` did. If it doesn't, the HP bonus would quietly apply to the wrong units. A test should confirm two things: the regen cap still clamps at 15% of MaxHP, and a character with HP 1000, ratio 0.3 and equipped regen 200 still gets 1000 + 45. It should also check that `IsMatch` with `All` still covers `HPRegen`.